The trend cursor code leaks GDI objects. A StringFormat and a brush are created before the trace-index check in DrawText, so they leak when it returns early, and the StringFormat is never disposed even on the normal path. The Regions returned by per-cursor Recalculate are also dropped without disposal, both in Move and in the collection's Recalculate. When position resets to zero it is not clamped to the minimum half-width offset. Stale current text rectangles survive when text is hidden, and the TrendRange docs wrongly say seconds. Please fix all of this.

DrawText builds a StringFormat and a SolidBrush from cursorColor before it checks whether traceIndex falls within Traces. If the index is out of range it returns at once, and both objects are left for the finalizer. On the normal path the brush is disposed at the end but the StringFormat never is. Moving the two allocations below the guard fixes the early-return case without try/finally noise, since nothing between creation and disposal returns early. I also dispose sf next to textBrush. That removes the comment that described the leak, because it no longer applies.

Recalculate returns a Region, and it is disposable too. Move calls this.Recalculate only for its side effects and throws the result away, so I dispose it inline there. Move's own return value, rgn, goes back to the caller and must stay alive. In the collection's Recalculate, cursRegion from each cursor is used only to Exclude from RecalcRegion, so it can be disposed right after that call. RecalcRegion itself is returned and stays the caller's job. Anyone else who calls cursor Recalculate and ignores the result probably needs the same treatment. That still needs a look across the project.

The position clamp uses else-if. When the first branch resets position to 0, the lower-bound check for (width / 2 + 1) * TimePerPixel is skipped, so the cursor can sit at 0, which is below the minimum every other path enforces. Making the second check an independent if means a reset is followed by the clamp. The edge case to watch is a very narrow scroll area where the minimum could itself trip the first condition again. I'll confirm that this ordering settles to a stable value.

In the branch where the text does not fit, textRect and textRect2 are cleared but currentTextRect and currentTextRect2 keep their old values. Move unions both current rectangles into the invalidation region, and DrawText draws the value string into currentTextRect2. Leaving them stale means redrawing areas that no longer hold text and maybe painting into an old spot. So I clear them as well. I also fix the TrendRange doc comments in both files to say milliseconds. The neighbouring TimePerPixel description still mentions TrendRange * 1000, which probably deserves a check against real call sites, but I'm not changing it here.

Tests should pin down four things. DrawText with an out-of-range traceIndex must allocate nothing, or at least not leak. The GDI handle count must stay flat across repeated Move and collection Recalculate calls. A position that triggers the reset must end up at (width / 2 + 1) * TimePerPixel, not 0. After Recalculate takes the hidden-text branch, currentTextRect and currentTextRect2 must be Rectangle.Empty.